The progression tests leave several behaviours unchecked. Nothing confirms that checking the daily word bonus again, after the word is complete, pays no second reward. Nothing confirms that an unfinished mission task shows its dark marker. Nothing confirms that the 200-coins-in-one-run task of level 21 and that of level 28 are counted separately. The "wait until" helper is also private to this file, although the gameplay tests need it to wait for a cart instead of a fixed time. These gaps should be closed so that regressions are caught.

Today the daily challenge test collects the five letters and checks that the coin balance is 500, then relaunches for the same day. It never calls DailyChallenge CheckForBonus a second time. A repeated check that pays out again would go unnoticed. I'll make that call right after the word is finished and assert the balance is still 500.

In the missions test, the first task shows "Collect 50 coins" and "0/50", and the test asserts there is no TaskTick1. It does not check the opposite state. I'll also assert that TaskDark1 exists, so an unfinished task must be drawn dark and not simply left blank.

Levels 21 and 28 both ask for 200 coins in one run. The risk is that they share state, so finishing one counts for the other. After the existing run, I'll go to Level(21) and feed CheckAchievements a COIN_COLLECTED of 200. Then I'll assert that GetFinished()[1] is true. Next I'll go to Level(28) and assert that its first task is not finished. This assumes those are the right indices for the coin task in each level's list, which I still need to confirm against the mission data.

Until currently lives in this file as a private helper. GameplayTests wants it to replace the fixed "wait 8" and "wait 9" before a cart appears, since those depend on where the cart happens to be laid. So I'll move Until into Harness as a protected static method. I'll then drop it here, along with the using System that only Func needed.